The dictionary export writes a broken project index page. When the first object's type section starts, it writes closing `</table>` and `</tr>` tags, but no section has been opened yet. Browsers may render the table and view sections of main.html wrongly. A section should be closed only when an earlier one is actually open.

Today `strOldType` starts as `ObjectType.Table`, and the export loop compares it with `objectItem.Type.Name` to decide when a new type section begins. When the type changes, the loop first appends `</table>` and `</tr>` to `sbProjectIndex`, then opens the next section's header row. The seed value is arbitrary. If the first object is not a table, the very first change closes a section that was never opened. If the first object is a table, the table header is probably never written, because no type change is detected. I make `strOldType` nullable and start it at null, meaning no section is open yet. The closing tags are then written only when it is non-null, and it is updated after they are written. This keeps the one comparison intact and avoids guessing a "first" type. Whatever type comes first gets a header, and every later change closes the previous section. A test should export the fixture's two tables and view and check main.html. Customer and Orders should be listed, the view's link should come after the "[ Views ]" header, and the markup should have no stray closing tags before the first section.